The undertaking picker on the distributions calculation screen filters on the wrong status value. It should list only undertakings whose status is Available, so users are offered the undertakings they are actually meant to pick from when calculating distributions.

Right now the picker builds a TableQuery on Undertaking with one condition, that the Status column equals UndertakingStatusEnum.Active. The comment above it says "Active status" too. Related screens are being brought in line with the enum member names and meanings: ImportStatusEnum now uses Imported and Error, ReleaseValueOriginEnum now uses Calculated, and ContractTypeEnum now uses Provider. This filter probably needs the same treatment, and the member the picker should match is Available. I'll keep comparing against the enum member rather than a raw number, because that is how the other filters here are written. I'll also update the comment so it names Available.

Undertakings in any other status stay out of the list. Other places that still use UndertakingStatusEnum.Active need a look, since they may also expect Available. A test should check that the query sent to ChooseFromListHelper has exactly one Status condition equal to UndertakingStatusEnum.Available.